The checkout and payment tests stop short in a few places. The confirmation test only checks that a fresh order is pending with one line. It never presses Confirm, so nothing shows that confirming actually takes the order out of the pending state. PayPal's return pages have no coverage at all: the success page showing the paid order, the success page reached with no order, and the cancelled-payment page. Saving a portal HTML block through the HTML editor is also untested. These are the paths customers and editors rely on, and they should be covered end to end against the site.

Today the confirmation test signs in, opens Confirmation.aspx, pulls the order id from the orderIdHidden field and asserts that OrderStateInSite returns "True|1", meaning pending with one line. That is where it ends. I want it to go one step further. It should find the confirm button's full name by matching the UxButtonConfirm suffix in the page, post back with that button's value through Host.PostBack, require a 200 response (with the body as the failure message), and then require "False|1". So the order is no longer pending and still has its single line.

Confirming an order probably touches order detail statuses. A real portal gets its system statuses when it is created, but the NewPortal helper most likely doesn't add them. The checkout fixture should call OrderDetailStatusManager.AddAllSystemStatusesToPortal right after making the portal, with a comment saying that this mirrors real portal creation. The alternative is teaching NewPortal to add statuses everywhere. I'd rather not, because other tests may depend on a bare portal, so I keep it local to the fixtures that need it.

For PayPal's return pages I need a portal with an order already placed. PlacedOrderInSite creates the portal and its statuses, a user, and a product whose name embeds the user name so it is unique and easy to find in the page. It adds a basket item with its price set to 12.5 and calls BasketManager.CreateOrder with the "PP-#####" number format. It returns host, user, order id, order number and product name joined by pipes. The success test posts Custom with the order id and payment_status=Completed. It then expects a 200, "Your order has been placed.", the order number, the product name and ">12.5<". That last check depends on how the page renders the price, so it may need a look if the formatting turns out different. A GET with no posted order should redirect 302 to "/default.aspx". A GET to PaymentUnsuccessful.aspx should return 200 with "Your payment was not successful. The order has not been placed."

For the HTML editor, HtmlBlockInSite registers a namespace whose name is unique per run through NamespaceManager.SaveNamespace. It then looks up the namespace's id by name among NamespaceManager.GetNamespaces. The test first GETs HTMLEditor.aspx with the namespace id and key ContentMain. It then posts back with RadAjaxManager1 as the event target, SavePage as the argument and the URL-encoded HTML in RadEditor1. The HTML includes the user name, so the stored value can't be mistaken for another test's.

To read the stored text back inside the site, Host.Run takes a Func<string>. A closure over local strings probably won't cross into the site cleanly, so I give the delegate a small [Serializable] PortalText object whose Read method calls LocalisationManager.GetLocalisedStrings. Read filters that result by key and portal id and uses SingleOrDefault. That allows at most one row for that portal and key, and a duplicate save would make it throw rather than pass quietly.

Edge cases: every fixture creates its own portal and user, so the tests don't interfere with each other in the shared "site" collection. All requests go through the existing Licensed helper like the rest of the file. The tests should pin down the state changes in the database, not just the page text. For confirming, that means the "False|1" order state. For the editor, it means the stored value being exactly the HTML that was sent.